The RotateBySpeed animation spins ten times too fast. It treats its rpm value as degrees per second times 60, while one revolution per minute is 6 degrees per second. As a result, wheels and other rotating parts turn far faster than their SpeedRpmMin and SpeedRpmMax settings say. Rotation should match the configured rpm.

Right now RotateBySpeed lerps between SpeedRpmMin and SpeedRpmMax using _lastSpeed / MaxMoveSpeed. It then adds rpm*deltaTime*60f to _deltaAngle. A comment there already admits the factor should be 6. One revolution is 360 degrees and one minute is 60 seconds, so rpm converts to rpm*6 degrees per second. The fix is to use 6f in place of 60f and drop the now-stale comment. I'd rather fix the conversion than rescale every configured rpm value, because the field names promise rpm. The lerp, the 0.1-degree threshold and the _left branch stay as they are. The threshold now gets crossed less often per frame, which seems fine. Prefabs tuned against the old speed will slow down tenfold and probably need a look.

The test should use the idle case so that speed doesn't matter. I set SpeedRpmMin to 2, prime with a zero step, then step 0.25 seconds. At 12 degrees per second that should give 3 degrees of yaw. I'll compare with Mathf.DeltaAngle so angle wrap doesn't break the check.